The controls that build editors from field definitions call the same text helper for group names, labels, tooltips, empty-string hints and a `ToString` caption. That helper is called `SortBookmark` in most places and `ToolTip` in one file. `SortBookmark` is also the name of many unrelated helpers, and of a separate null check on precision values. As a result, nobody can tell at a call site what a line does. Every call site should use names that say what the helper does, and on-screen behaviour should stay exactly the same.

Right now the control code resolves every piece of user-visible text through `NodeSettings.SortBookmark`. It takes the raw text, two flags read from `ActivityResolver.GetInt32(...) != 0`, and a fourth argument. This covers `definition.label`, `definition.tooltip`, group labels, `definition.emptyString`, a string fetched through `EmulatorFactory.GetString(20788)`, and the caption in `ToString`. In this file the fourth argument is `DialogStream.nextColor`. In the sibling builders it is `messagePrefix`, and I can't tell from the name why the two differ. Another file reaches what looks like the same helper as `NodeSettings.ToolTip(..., false, false, messagePrefix)`. There, the text being resolved is often not a tooltip at all, for example `group.name`.

The need comes from naming, not from logic. `SortBookmark` appears on `ContextStack`, `ActivityList`, `PageHelper`, `ViewEditor` and many other types, sometimes several times in one expression. A reader cannot tell that the inner `NodeSettings` call turns definition text into display text while the outer `ContextStack` call sets it on the editor. The precision check has the same problem. `NodeContext.SortBookmark(precision)` guards the `decimals` assignment. In the other builder, that same guard is the check the comment refers to when it says decimals are read only when `decimalPlaces` passes it. Nothing in the name says what the check tests.

I'm giving the text helper one name, `Delocalize`, and the precision guard the name `IsNull`. Then `if (!NodeContext.IsNull(precision))` reads as what it does. I could instead keep `SortBookmark` and add comments at each call, or wrap calls in local helpers. That would leave the ambiguity in place at every other call site across the controls. It would also leave `ToolTip` in use as a second name for the same operation. One name for each operation, used everywhere, is the only approach that actually makes the call sites readable. I'm deliberately leaving every other `SortBookmark` alone, including `ContextStack.SortBookmark`, `ViewEditor.SortBookmark`, `NodeCollection.SortBookmark` and `ToolboxList.SortBookmark(groupLabel)`. They are different operations, and renaming them belongs to separate work.

The main risk is overload resolution. `SortBookmark` is heavily overloaded, so I have to rename only the calls that bind to `NodeSettings`'s four-argument text overload and the one-argument `NodeContext` check. Any other overload those types may have must stay as it is. Every caller has to move in the same step, or the build breaks: this file, the builders using `messagePrefix`, the builder whose calls are wrapped across several lines, and the `AutoFieldsControl` partial that currently says `ToolTip`. The arguments, including the `ActivityResolver` indices and the fourth parameter, stay exactly as they are.

Semantics must not move. I'm only changing the names the call sites use, so the flags, the text inputs and the surrounding control flow all stay put. The `NumberDefinitionAttribute` cast after the label still sees the same `result`. The `scale` handling before the precision guard is untouched. The `decimals` assignment through `NodeCollection.SortBookmark` still runs only when the guard lets it through.

A test should check four things. Labels, tooltips, group names and empty-string hints produced for a sample definition are identical before and after. `ToString` on the nested type still yields the same formatted caption. A null precision leaves `decimals` at its default. A non-null precision still sets `decimals`. The remaining call sites not covered here still need a look so that no `NodeSettings.SortBookmark` or `NodeSettings.ToolTip` text call survives.